The MYOB AE validation job only understands backslash path separators. When it runs where paths use forward slashes, as under Mono on Linux, validation cannot split a file's relative path into client, filing cabinet and extra value folders. The clean-up step also fails to walk back up and remove emptied directories. Validation should work with either separator so the job can be run and tested off Windows.

In the validator, each file's path has inRootPath stripped and is then split on backslash only to get oRoots. oRoots(0) goes to GetContactIdByClientCode and the later elements are treated as cabinet and attribute folders. On a system whose separator is "/", such as Mono on Linux, the split returns one element holding the whole relative path, so the client code lookup gets garbage. The same one-separator assumption shows up in the optimise step. There, sLastString is split on backslash, and after an empty folder is deleted, sConstructString is trimmed by replacing "\" plus the folder name. sConstructString comes from FileInfo.DirectoryName, which uses the platform separator, so on Linux that replace never matches. The loop then keeps pointing at the already-deleted folder.

I'll split on both '\' and '/' in both places, because the relative path could contain either depending on how inRootPath and the file paths were built. For the trim I'll use IO.Path.DirectorySeparatorChar, since DirectoryName always carries the native one. Rewriting it all with Path.GetDirectoryName would be cleaner, but it is a bigger change to logic that already works on Windows. One edge case: the Replace still removes every occurrence of the separator plus the folder name, not only the last segment, which is the same as before. Other backslash literals in the file probably still need checking. A test should validate a file placed in a client/cabinet/extra-value tree after an import, then check that it is filed and that the emptied folders are removed.